The table class no longer builds against the database connection class, because the connection's methods for quoting identifiers, building template context, loading columns, indexes and primary keys, running a query into a result set, and splitting qualified names have all been renamed. Every script builder in the table class (create, alter, drop, select, insert, update, correlation, trigger and row count) has to keep working unchanged. Callers also need a simple way to ask a loaded table whether a named column is nullable, with unknown columns counting as not nullable.

The table class builds most of its SQL by calling into the Database3 connection object. It quotes qualified table names and column names through g.QuoteName, hands template generators a context from g.GetTemplateContext(e), fills Columns from g.GetColumns, loads indexes with g.LoadIndexes, asks for primary keys with g.LoadPrimaryKeys, and runs the row count and trigger queries by calling SetQuery and GetQuery on a ResultTable and then g.RunQuery. MatchesNameInDialect splits a name with g.GetTableNamePart and g.GetOwnerNamePart. The connection side and the result set interface have been renamed, so every one of these calls now points at a member that no longer exists.

The fix is to follow the new names, not to wrap them. QuoteName becomes QuoteIdentifiers with the same two arguments, keeping the true/false flag exactly as each caller passes it now. The create script header and the CREATE line pass true, and so does the primary key block. The drop, select, insert, update and correlation paths pass false. GetTemplateContext becomes LoadDataTypes in the create, alter, row count and trigger generators. GetColumns becomes ReadColumns and LoadIndexes becomes ReadIndexes. SetQuery and GetQuery become SetQueryBundle and GetQueryBundle, and RunQuery becomes ExecuteAndFill with the same arguments. I could add old-named shims on Database3 instead, but the other callers in the project are moving to the new names too. Keeping two names for one operation would only invite drift.

Three of the renames need more than a find-and-replace check. The primary key fallback now calls g.RefreshTable(this) inside the same try/catch. I still have to confirm that RefreshTable really fills PrimaryKeys, because the code that follows assumes it does. MatchesNameInDialect now takes its table part from GetCatalogPart and its owner part from GetSchemaPart. Before relying on that, I need to check which part of the name each accessor returns, since MatchesOwnerAndName expects the owner first and the table name second. Everything else about the statements stays as it is: separators, batch separators, the 80-character wrapping of column lists, and the IsAcceptable(true) checks that return -1 or stop early.

The new piece is IsColumnNullable, which sits next to the existing auto-increment check. It trims the name, looks it up with FindColumn, and returns true only when a column is found and its Nullable value is exactly 1. A missing column and any other Nullable value, including an unknown one, both give false. That is the conservative answer for callers that decide whether they may leave a value out. The method does not guard against a null name, so Trim would throw. That fits how FindColumn is probably called elsewhere, but callers should know it.

Further files outside the table class have to move to the same names, including the catalog cache and index code. That work is happening alongside this one. Within the table class, BuildPrimaryKeyList, BuildColumnNames, GetQualifiedName, the drop text and both select builders all take the same QuoteIdentifiers substitution.

Tests should compare the generated create, drop, select, update and correlation text against what was produced before the rename, with the header line skipped because it embeds DateTime.Now. They should confirm the row count path still returns -1 when the result is not acceptable. For IsColumnNullable, tests should cover a nullable column, a non-nullable one, a name with surrounding spaces, and a name that does not exist. A further test should check that MatchesNameInDialect still matches an owner-qualified name.